The report code still refers to the currency selector, grid, exchange-rate field and date field by names the form no longer uses. The reports must build again and keep comparing each entry's currency against the currency the user picked, with totals unchanged.

Right now the debit loop checks each row's currency column against CurrencyOption.Value. A row that matches adds the difference of one pair of amount columns directly. Any other row adds the difference of the other pair divided by oTempTotal. The logic is sound, but CurrencyOption is a stale name. The form's selector is referenced as CurrencySearch2 elsewhere, for example where OnFormLoad removes it and its button from their parent, and where the statement rows and the activity header read it. So this comparison has to point at CurrencySearch2.Value. I will not add a CurrencyOption alias property. That would keep two names for one control and hide the next rename.

The same rename goes across the report files. ReportGrid2 becomes ReportGrid, ExchangeRateOption becomes AmountField, and DateSource becomes FromDate2. Other files still need a project-wide search for leftover old names. The arithmetic, including the oTempTotal division, stays as it is. A test should check two things: a row whose currency equals the selected one adds its amounts unscaled, and a row in another currency is divided by oTempTotal, so 50 at a rate of 2 adds 25.